When several products are picked, the customer-name filter box fills with a quoted, comma-separated list. The query then compares cs_name to that whole string, so nothing matches. Filtering by one or more picked names should return the matching billing rows, and the box should show plain names.

Right now the selection loop builds the cs_name box text with each p_name wrapped in single quotes, with embedded quotes doubled, and joined by commas. The query then appends "and cs_name='" plus the raw box text plus "'". With one selection this produces doubled quoting. With several it compares cs_name to one long literal. Either way the filter is broken, and the user sees SQL quoting in the textbox.

I'll keep the box as plain text: just the names joined by commas. The quoting moves to where the condition is built. There I split the text on commas, double any single quote in each part, and emit cs_name in ('a','b'). A single typed or selected name becomes a one-item IN list, which behaves like the old equality. Doing the quoting only at query time also means a name typed by hand with an apostrophe gets escaped the same way as a picked one. Names that themselves contain commas would split wrongly, and that still needs a look.

A test should cover one name, several names, and a name containing an apostrophe, and each should return the expected rows.